The Pemburu script has some clutter. Its SemakKancil lookup uses the older untyped FindObjectOfType call with a cast. Its detection check tests Spotted twice. Tidy both so the code reads cleanly, and keep the hunter's behaviour exactly the same.

In Start, Pemburu finds the scene's SemakKancil with FindObjectOfType(typeof(SemakKancil)) followed by an "as" cast. The generic FindObjectOfType<SemakKancil>() returns the same kind of object already typed, so the cast goes away. The comment above it still holds: Update dereferences semakKancil every frame, so a scene without one still fails the same way. The "if ketemu pemain" condition reads Spotted && !semakKancil.lagiBersamaSemak && Spotted && !semak.lagiDibelakang. The second Spotted adds nothing because && has already required it, so dropping it changes no outcome.

I'm not rewriting the branch logic or adding a null guard for semakKancil. That would change behaviour, and the goal is only cleanup. A test should confirm that the hunter still reacts when Spotted is true and neither lagiBersamaSemak nor lagiDibelakang is set. It should also confirm that the hunter still ignores the player when either flag is set.